The receipt screen reads the print template file and the default printer from the document-print configuration under a second set of column names. Those duplicate names are being dropped so that each column has one name, and the screen needs to keep printing receipts exactly as it does now.

When frmVerRecibos prints, it reads the report plug-in file and the printer code from the configuration row through CDocImprimirData.eColumn, using c_InformeFichero and c_ImpresoraDefault. That enum holds only aliases. Its members equal CampoIndex.c_FICHERO and CampoIndex.c_IMPRESORA, so the same column sits under two names. The enum is going away, so this screen must switch to the CampoIndex names. Keeping a local alias here would just bring the duplication back.

Behaviour stays the same. The indexes have the same values, the values are still trimmed, and the existing early return when there is no template or no printer is unchanged. I still need to search the project for any other use of eColumn, since the build will break on any reference left behind. A test should check that a configured row still yields the same file and printer, and that an empty template or printer still prints nothing and reports no error.